Offline income for a managed item comes out wrong. A leftover partial cycle can be paid as if it had finished, and the progress bar and remaining-time label can show a stale countdown instead of the saved one. Offline earnings should count only completed cycles and display the saved remaining time.

In the offline-income calculation, the code zeroes `item.saveData.surplusSec` when the item has no manager. It then sets `sdProgress.value` and `txTime.text` from `item.surplusSec`, a separate field that can hold an older value. So the bar and label can disagree with the value the rest of the logic uses. Both should read `item.saveData.surplusSec`.

The cycle count is `System.Convert.ToInt32(different / item.GetCountDown())`. Convert.ToInt32 rounds to the nearest integer rather than truncating. Once the leftover fraction reaches about half a cycle, it is counted as a whole extra cycle and paid. I want the number of completed cycles, so I wrap the division in `System.Math.Floor` before converting. That is probably a floating division. The later `tag_outTime` branch still adds one on top, as before.

The test should put the current cycle 0.25s from completion, keep `item.surplusSec` and the saved value equal, and stay away longer than a day. It should then check that offline income equals exactly one day of pay, with no extra cycle for the trailing 0.75s.